The FolderUtility property that counts how many items have been analysed so far is named DuplicatesCount. Anyone reading the progress label or the "Analysed: N Deleted: M" messages in the form would expect it to count duplicates, when it actually counts every item processed. The counter should have a name that says what it really counts, so the form and the tests read correctly and nobody mistakes it for the number of duplicates.

FolderUtility keeps a field m_duplicatesCount. RemoveDuplicates resets it to zero and then increments it once for every item in the loop, whether or not that item gets deleted. It also feeds the percentage in ItemCompleteEventArgs. The public DuplicatesCount property has a doc comment, "Items analysed so far", which admits the name is wrong. The form uses it in three places: the "12/340"-style progress label in the item-completed handler, the failure message, and the final summary box. The failure message and the final summary already present it as the analysed count next to DeletedItemsCount, which is the real number of removals. So the bug is only in the name. The behaviour is right.

I'll rename the property to AnalysedItemsCount and the field to m_analysedItemsCount. With the name saying it, the doc comment adds nothing and can go. I'm not keeping an obsolete DuplicatesCount alias. The callers I know of are the form and the tests, and a leftover alias would keep the misleading name alive. Other callers across the solution still need a look so the build doesn't break. In the form I'll update the progress-label comment to name the new property, and I'll leave the user-visible text and its layout exactly as it is.

The tests in DuplicateRemover.Tests that log the counter in the ItemCompleted handler and assert it equals 11 after RemoveDuplicates need the new name. Their expected values stay the same: the count reaches ItemsTotal (11) while DeletedItemsCount is 3. That pins down that the renamed property still counts every analysed item, not just the duplicates.